The script scope collection keeps its items in a field named `requirements`. Its public methods also call their `ScriptScope` parameter `requirement`. The names look like they were carried over from a requirement collection. They don't describe what the class holds, and anyone reading or calling `Add`, `Insert`, `Remove` or `IndexOf` sees a misleading parameter name in tooltips and named arguments. The class should use the vocabulary of scopes throughout. Its behaviour, serialization format and events must stay exactly as they are. The goal is only a readable, consistent API and body.

`ScriptScopeCollection` wraps a private `List<ScriptScope>` called `requirements`. Every member delegates to it: the indexer, `Count`, `Capacity`, `Add`, `Insert`, `Remove`, `RemoveAt`, `IndexOf`, the enumerators, `WriteXml`, the binary write, `Dispose` and the reset of update flags. The parameters and locals that carry a single `ScriptScope` are called `requirement`. That covers the `Add` overloads, `Insert`, `Remove`, `IndexOf`, `AddFromXml`, the binary read loop and the `Dispose` loop. Nothing in the class deals with requirements. The name probably survived from a template class, and it makes the code read as though it stores something else.

I plan a pure rename. The field becomes `scopes`, and each single-item parameter or local becomes `scope`. I considered something more generic, such as `items` or `_list`. One of the other collections being touched in the same sweep already uses `_list`. But the whole sweep gives each thing a name that matches its type: `agreement` for `UserAgreement`, `alternateRepairItem`, `displayType`, `panelLayout`. Following that convention keeps this file in line with the others. I am not changing any logic, even where the current behaviour looks debatable. `Remove` still detaches the handler and raises both notifications when the item was absent. `Add` with `notify` false still raises `CollectionChanged`. Those behaviours are documented in the existing comments, and they are out of scope for a rename.

One detail needs care. In `Dispose`, the loop variable becomes `scope`. It must not clash with anything declared earlier in that block. The earlier part of the method is only partly visible to me here, so I will check it when editing. Inside `ResetUpdateRequired`, the counter `i` and the reverse loop stay as they are, and only the list reference changes. The `!` null-forgiving operator is on the handler in `Add` and `Insert` and not in `Remove`. I'll leave that as it is.

The field is private, so no caller depends on it. Parameter names are visible to callers, though. Any call site that uses named arguments such as `requirement:` on `Add`, `Insert`, `Remove` or `IndexOf` would stop compiling. I need to search the solution for those and update them. The XML doc comments in the class don't mention the parameter by name, so no `<param>` tags need adjusting. That differs from the alternate repair item collection, where the doc tag had to follow the new name. Serialization is unaffected. `FILEVER` stays at 100, the count and per-item writes are unchanged, and XML output still comes from each item's own `WriteXml`. No stored data or version bump is involved.

I expect the compiler to catch any missed reference, because the old field name will simply cease to exist. A grep for `requirement` in the file afterwards will show whether any stragglers remain in comments or strings.

Tests should pin down that nothing observable moved. Adding with and without notify still raises `CollectionChanged` each time and sets `UpdateRequired` only on notify. Removing an absent item still returns false and still raises both notifications. A binary round trip still reproduces the same items in the same order, and the reported size still equals 2 bytes of version plus 4 of count plus the item sizes. `ResetUpdateRequired` still clears the flag on the collection and on every contained scope. If those tests already exist, they should pass untouched.